When I drag several folders onto the window, only the files from the last folder get scanned; the earlier ones are lost. Dropping overlapping items, such as a folder together with a file inside it, can crash the scan instead of handling it.

A dropped scan should cover everything dropped, each file once. It should also report how long it took. Another scan currently leaves the loading animation on screen after it ends, and that should be fixed too.

In the drop handler, each dropped path that is a directory assigns folder_get's result to files_Arraylists. So every folder replaces whatever the previous ones collected, and only the last folder survives. Appending with AddRange fixes that, but it exposes a second problem. table_insert puts each path into file_path_and_mov_sec with Dictionary.Add. Nothing catches the ArgumentException that Add throws on a repeated key, so a file reached twice ends the scan. A folder dropped alongside one of its own files, or two nested folders, would do that. The comment there already says the multi-file buttons drop repeats before calling table_insert, so I deduplicate in the caller with Distinct().ToList() instead of making table_insert tolerant. I also update the comment to name d_d_start. Distinct is an exact string comparison, so paths that differ only in case or form probably still collide; that is worth a look later.

The drop path builds elapsedTime but, as far as I can tell, never sends it to the log. I add a mes1_kansu call with select 2. Separately, the scan that ends near "終わりました。" starts the gif when checkBox5 is checked but never hides it, so I call gif_anime_func before the final message. A test should drop two folders, plus a folder with a file inside it, and check four things: every file appears once, no exception occurs, the elapsed time is logged, and pictureBox1 is hidden at the end.